The event and to-do components, and the alarm component for its line loop, each carry their own copy of the same iCalendar plumbing. That covers the read-a-line-and-parse loop, handling of a nested VALARM versus other nested components, parsing and writing of CATEGORIES, and writing the opening BEGIN/UID/DTSTAMP/SEQUENCE lines. The copies can drift apart, so a fix to one component silently misses the others. This plumbing should live in one place that every component uses, and the output and parsing behaviour must stay exactly as it is today.

Today Event.Deserialize, the to-do's Deserialize and Alarm.Deserialize each run a `while ((line = rdr.ReadLine()) != null)` loop and call Common.ParseLine into out locals. The event and to-do both handle BEGIN the same way: a VALARM, compared case-insensitively after trimming, is deserialized into their alarm collection, and anything else goes to serializer.Skip. Both split CATEGORIES with SplitEscaped on ',' and Decode each piece. On output both write BEGIN, UID, a DTSTAMP of FormatDate(DateTime.UtcNow), and SEQUENCE only when it has a value. CATEGORIES is written only if some name is non-empty, with empty names dropped and the rest encoded.

I'll give Common a lazy ReadLines iterator that yields parsed (group, name, parameters, value) tuples. The components can then foreach over it and still `return` on END. Because the iterator reads lazily, a nested reader such as Alarm.Deserialize or Skip can keep consuming the same TextReader mid-loop without lines being read ahead. Common also gets WriteBegin, which takes ICalendarObject for UID and Sequence, plus ReadCategories and WriteCategories. The nested-alarm dispatch goes on Alarm as a static, because it constructs Alarm and belongs with it. Event then no longer needs System.Linq, and Alarm needs System.Collections.Generic.

Tests should round-trip an event and a to-do. They need to cover categories containing escaped commas and empty names, a missing versus present SEQUENCE, and a nested non-VALARM component that gets skipped while a following VALARM is still read.